When a TCP connection to the RSU is opened, the connect thread sets button states, the connection group caption and the mode combo directly from a background thread. This is a cross-thread control access in WinForms and can throw or leave the UI in an inconsistent state. The buttons should end up correct whether the connection succeeds or fails. Also, closing the serial port leaves the error handler attached, so a later reopen can stack handlers. Both should behave cleanly so that connecting, failing, dropping and reconnecting work reliably.

The connect routine runs off the UI thread. It disables Tbx_RoadOpen and Tbx_RoadClose, calls RSUOpenDev, and then sets Cbo_Road, the two buttons and Grp_Connect.Text straight from that thread. WinForms controls belong to the thread that created them, so these writes can raise InvalidOperationException in debug builds and give unreliable state otherwise. RSUOpenDev itself also writes Grp_Connect.Text from inside the connect path, so the fix has to cover it too.

I plan to wrap each group of control changes in Invoke on the form, so they run on the UI thread in order. I keep the blocking RSUOpenDev call outside the Invoke so the UI stays responsive while it connects. I put Accordtxt inside the success and failure blocks alongside the button changes. I leave the initial "TCP连接中" Accordtxt call outside, because it probably marshals itself already; that still needs a look. I choose synchronous Invoke over BeginInvoke because the buttons must be disabled before the connect attempt starts. In the serial close path the DataReceived handler is already detached, and ErrorReceived is not. I detach ErrorReceive in the same place so reopening does not attach a second handler.

Related changes: RSUOpenDev should close the socket when the connect fails. The receive loop should treat a zero-byte read as a dropped link instead of spinning. A test should connect, make the device drop the link, and check that the "TCP连接被迫断开!" log line appears and that Tbx_RoadOpen is enabled again. It should also check that the failure path leaves Grp_Connect.Text as "通信".